The company module's Planner page has nothing to list a logged-in employee's own events from. Employees need to see the events they created, with the date in DD/MM/YYYY form, title and description, in date order. They also need to edit and delete those events from the list.

This class holds static query helpers that go through DataHelper. The login lookup joins EmployeeMaster to OfficeMaster and passes its values as @p0/@p1. There is nothing yet that reads from the Event table. The Planner page saves events through TransactionManager.Save, which stamps CreatedBy with the session's employee and CreatedDate with the current time. So the natural filter is CreatedBy = employee ID, passed as a parameter rather than spliced into the SQL text. I return a DataSet so the page can bind it straight to its GridView. EventID comes first so it can serve as the row key for the Edit and Delete commands. EventDate goes through to_char with 'DD/MM/YYYY', so the grid shows the same form the user types. Column aliases give readable headers. Ordering by EventDate and then CreatedDate keeps two events on the same day in the order they were entered.

The test should show that a title is required. After two saves, the grid should list both events, with the second showing 25/12/2030 as its date. It should show titles in upper case, which probably means the page or the save path upper-cases them; that still needs a look. Editing and deleting one event should leave the other one alone.